The parse graph appears at a single fixed size. For a large grammar instance the nodes sprawl far past the window, and you have to scroll around a lot to follow the tree. For a small one you cannot shrink it to see the whole shape, or enlarge it to read the labels more easily. I want the window's zoom slider to scale the graph view up and down. The chosen zoom level should carry over when the graph is regenerated, and the scroll bars should still cover the whole graph at any zoom level.

Right now, after building the graph, the window takes whatever Canvas graph.Layout() returns and sets it directly as the Content of a new ScrollViewer. It then clears DisplayGrid and adds that viewer. Nothing scales the canvas. The Zoom slider in the window markup probably already exists, but nothing listens to it, so moving it has no effect.

I'll keep one ScaleTransform as a field on MainWindow. Each freshly laid-out canvas gets that transform as its LayoutTransform before it goes into the ScrollViewer. In the constructor, Zoom.ValueChanged sets both ScaleX and ScaleY to the new value. Since the same transform object is reused for every graph, the current zoom applies to each new layout without any extra bookkeeping, and changing the slider updates the graph on screen directly.

I'm choosing LayoutTransform over RenderTransform on purpose. A RenderTransform only changes how the canvas is drawn, not the size it reports during layout, so the ScrollViewer's extent would stay at the unscaled size and the scroll bars would be wrong. LayoutTransform is applied during measure and arrange, so the scroll bars follow the zoomed size. This also assumes the Canvas returned by Layout() reports a real Width and Height. A plain Canvas measures as zero otherwise, so that's worth checking.

Since both axes share one value, aspect ratio is preserved. The slider's Minimum needs checking: a value of 0 would collapse the graph completely. Its initial Value also matters, because the transform starts at 1 until the slider first fires. This needs the System.Windows.Media using. It's UI wiring, so manually checking the scroll extent at different zoom levels is more practical than a unit test.